When deleting a voucher (sanad) from the list fails, nothing tells the user: the grid just stays as it was. The same silence happens when a financial operation fails to delete. Users should see a clear warning that the record could not be deleted. Otherwise they may think their action worked or was ignored.

At present the delete handler puts the YesNo confirmation and the call to SanadCls.Delete into one short-circuited condition, and only calls RefreshGrid when both are true. That joined condition cannot tell "user said No" apart from "Delete returned false". Both end silently. I can't just add an else branch to the combined if, because it would fire on a plain No as well. So I split it. If the answer is not Yes, I return early. Then I branch on Delete's result: refresh on success, and on failure show a Warning-icon OK message saying the voucher cannot be deleted.

The financial-operation form already returns early on cancel, so there it only needs the matching else with its own wording. A test should check three paths: No leaves everything untouched with no message, a failed delete shows the warning without refreshing, and a successful delete refreshes.